The service contract's user-session sort enum stops at LogoutDateDESC = 5. The service side now supports more sort orders: company code, attempt date/time, user code, and an empty/default option. Clients need these values in the data contract so serializing the enum doesn't fail or lose values.

Today the contract enum in AlneDex.Services.Community.Contracts.Users has members up to LogoutDateDESC = 5, each marked with EnumMemberAttribute. The matching entity enum in AlneDex.Entities.Community.Users is gaining CompanyCodeAscending, DateTimeAttemptAscending, DateTimeAttemptDescending, Empty, UserCodeAscending and UserCodeDescending as 6 through 11. If the contract side lacks them, a value coming from the entity layer has no data-contract member, and the serializer probably rejects it. So I mirror the same names and explicit numbers here rather than inventing a separate scheme. Keeping numbers identical lets any int-cast mapping between the two enums hold.

Each new member needs EnumMemberAttribute, or it won't be part of the contract. Many sibling contract enums get similar additions at the same time, so this one should follow their pattern. Any mapping code or switch over this enum probably still needs a look, especially the handling of Empty. A test should round-trip each new value through DataContractSerializer. It should also assert that the contract and entity enums agree on names and numeric values.